The left on-screen button moves the lane flags the wrong way. Pressing it from the middle lane marks the player as in the right lanes, and from the left lanes it steps back toward the middle. A left press should step one lane to the left and stop at the outermost left lane, so the tracked lane matches the button and the leftward nudge.

Right now `L()` is a mirror image of what its name promises. From `IsMiddle` it sets `IsRight1`. From `IsRight1` it sets `IsRight2`, and a no-op block keeps `IsRight2` set. A separate chain moves `IsLeft2` to `IsLeft1` and `IsLeft1` to `IsMiddle`. So every press heads right, even though the method also nudges the object left by speed * deltaTime. The doc comment describes that same rightward stepping, so it has to be corrected too.

I'm keeping the existing shape of two flag chains plus the no-op cap and just swapping Left and Right throughout, rather than reworking the flags into a single lane value. The swipe script probably relies on the same flags, so a wider rework belongs elsewhere. I checked each start state against the chain order. Middle goes only to Left1 because the right-side chain sees no right flag. Left1 goes to Left2. Right2 goes to Right1, and the `else if` stops it dropping on to Middle in the same press. Right1 goes to Middle. Left2 stays Left2. A test should press from Middle and expect Left1 set with Middle and Right1 clear, then press twice more and expect Left2 set and Left1 clear.